After loading a saved game, the premium currency and inventory credited by purchases from before the save don't combine properly with purchases made after loading. Balances should reflect every transaction, whether it came from the stored record or was added during the current session. Players must not lose what they bought.

The only change is a regression test, so it pins down behaviour the save and load path has to keep. In the test, a fresh manager records a transaction that grants 10 premium and 5 "line_promix8" lines, then saves. A second manager loads that save and records a second transaction with the same contents. The question is whether the loaded balances count the restored purchase and the new one together. A likely way to fail is for the restored transaction history to be ignored when the new transaction is applied, or for it to be applied twice.

The test builds a save through NewManager(true) and then calls NewManager() with no argument, which probably loads the persisted data. It reads the baseline premium balance and line count before any purchase, then asserts a total of exactly baseline plus 20 premium and plus 10 lines. Exact totals catch both a dropped purchase and a double-counted one. Giving the two transactions different IDs, "iap-1" and "iap-2", keeps any deduplication from hiding a real bug.